This web view model no longer fits the shared base view model API. Its property-change calls and its BuildInputTags override disagree with what the base now expects. It should build again and raise the same notifications as before. Setting DestinationUrl should still mark the step changed, and IsDestinationUrlInvalid should not.

Right now the DestinationUrl setter calls RaisePropertyChanged with an expression lambda and true. The IsDestinationUrlInvalid setter passes false through the named argument propertyHasGUIHint. The BuildInputTags override returns tuples named Param and Binder. The base view model probably now takes the property name as a string, and its flag parameter probably no longer goes by propertyHasGUIHint; a sibling view model passes broadcast: instead. The base override probably names its tuple elements amlParam and dataBinder, and C# refuses an override whose tuple names differ. So I switch to nameof, which is checked at compile time and skips the expression tree. I pass the flag by position so its parameter name stops mattering. I also rename the tuple elements to match the base. The comment should call the flag what it now means, a dirty flag, but I still need to confirm that against the base.

The local list inside BuildInputTags can keep its Param and Binder names, because tuple element names do not change a tuple's type. The true and false values stay the same, so behaviour should not move. The other web view models need the same edits. A test should check two things. Setting DestinationUrl raises PropertyChanged for "DestinationUrl" and marks the step dirty, while IsDestinationUrlInvalid raises its own notification without marking it dirty. BuildInputTags should also still return the same entries in the same order.